On the booking page, the day dropdown for an adult-education campus still offers dates that are registered as holidays. Those days should be left out for such campuses, so students cannot pick a day when the campus is closed.

Right now the event first builds the day list from AV22fechaP for AV45SisTem001 consecutive days. Only near its end does it copy AV18AluSedAlu into AV10RegConReg and run the For First query (cursor 5) that loads RegEduAdu into AV46RegEduAdu. The day-listing step probably relies on AV46RegEduAdu to decide whether to skip holidays. It therefore sees a stale or default value, and holidays stay in vDIA. That read also sits after branches that `return`, so on some paths it never runs. I'll move the whole lookup to just after AV52HorText is set, ahead of the listing. I prefer that to re-querying inside the loop, since one read serves every day. If no RegInst row matches, AV46RegEduAdu keeps its prior value. Whether that default means "not adult education" still needs a check, and so does the null flag n3839RegEduAdu.

The test should set RegEduAdu = 1 on campus 1 and insert tomorrow into DiaFes. It then requests the page and asserts that the vDIA select does not contain tomorrow in dd/MM/yyyy form.